In the river refraction script, the private field that holds the scrolling texture offset has a name that says nothing about what it stores, so anyone reading the update loop has to work out its purpose from usage. It should be renamed so its role as a scrolling texture offset is obvious. Behaviour, including the frame-rate-dependent scrolling, must stay exactly the same.

The Vector2 field `matrice` is private to RiverRefraction. It is zeroed in Start, and every frame it grows by flowspeed/100 on x and shrinks by the same amount on y. It is then passed to SetTextureOffset on each renderer's sharedMaterial: `_ReflectTex` and `_WaveMap` get it as is, and `_Normals` gets its negation. The name suggests a matrix, but the value is only ever used as a UV offset, and the inline comment "images movement calculation" is the only hint. Renaming it to `offset` matches how it is used and how the SetTextureOffset calls read. I am not adding a separate offset per texture or changing the per-frame increment to use Time.deltaTime. That frame-rate dependence is already documented in the comment and is a behaviour change outside a rename.

Because the field is private and nothing else changes with it, every reference sits in this class: the declaration, the initialisation in Start, the two accumulation lines and the three SetTextureOffset calls. I'll update all of them. The material property names stay as they are. A rename of a private field does not change Unity serialisation, because private fields are not serialised unless marked, and this one is not. A quick check after the change is to run the scene and confirm the normals still scroll opposite to the reflection and wave maps.